Value parameters of property setters can only be built when the owning type is a source class. Properties on other kinds of type defined in source get no value parameter, so completion and member lookup break inside their setters. Any source-defined owner should work.

Right now ValueParameter keeps its owner in a field typed CodeClass, and its constructor only accepts a CodeClass. Any source type that is not a CodeClass cannot own a value parameter. The same narrow typing shows up elsewhere: FieldMember and EnumValueMember also take CodeClass, while EventSymbol, AccessorMethod and GenericParameter take SourceType. So which members can exist depends on the concrete type class, not on the type coming from source.

I want to widen the owner to the common SourceTypeBase in every one of these constructors and fields, and not add overloads per concrete type. Probably CodeClass and SourceType both derive from it, but I still need to check that. The is/as checks in ParameterElement, GenericParameter, the accessibility test, the pending-type loop and the doc-text lookup have to widen the same way, or source types outside SourceType would be treated as metadata. I also need to confirm that whatever ValueParameter calls on declaringType exists on the base. A test should build a property setter on a non-CodeClass source type and check that the value parameter resolves with the right declaring type.